Gait step detection currently treats very short contacts, below the configured minimum contact time, as valid steps when it counts runs of consecutive contacts. This lets brief blips keep a sequence alive, so walking segments are accepted that should not be. Separately, the backward search for a local pressure minimum before a peak runs past the preceding boundary and can read indices it should not. Both should respect their configured limits.

In the block that enforces MinimumAmountSteps, I walk the unfiltered Start/End lists and compute each contact's duration from m_arrTimeKeysFrames. Today the only reset condition is duration exceeding FilterPara.MaximumContactTime, so any contact shorter than MinimumContactTime still increments Steps. That is inconsistent with the intent that a consecutive run should consist of plausible contacts only. I add the lower bound to the same reset test with an OR, so a too-short contact breaks the run exactly as a too-long one does. I also extend the comment to mention the lower bound. An edge case is MinimumContactTime being zero, where nothing changes. A test should pin down that a run interrupted by a single contact shorter than the minimum no longer reaches MinimumAmountSteps.

In the peak handling, when isTargetPeak is set, the loop steps j downward from diff_sign_away[i] while j >= diff_sign_towards[i - 1] - 3. Inside the loop it reads Press[j - 1] and Press[j - 2], so near the lower bound it reaches several samples before the previous "towards" index and, near the start of the array, possibly negative indices. I tighten the condition to j > diff_sign_towards[i - 1], so the search stays within the current segment. Press[j - 2] can still reach one sample before the boundary, and I still need to check what the loop body does with the remaining indices. A test should cover a peak whose preceding boundary is near index zero.